The XML doc comments on CFGUserCredentialsChanged and the other user and administrator parameter classes are still in German. Developers who don't read German can't follow what UserId, Password and Changed mean. All of these comments should be in English, with the same meaning they have now.

CFGUserCredentialsChanged is a serializable parameter object. Its summary says it holds the parameters for checking whether a user's login name or password has changed. UserId takes a user GUID or the literal "TSPSystemAccess". Password takes the real password, or the "***************" placeholder when it should not be checked. Changed is the result flag. All of this is described only in German. I want to translate each summary faithfully and keep the literal strings and the placeholder exactly as they are, because callers rely on those values. Username has no comment today, and I leave it that way.

This is a comments-only change. No types, members or attributes move, so serialization and behaviour stay the same. The sibling classes in the same namespace (CFGUser, CFGUserGetPassword, CFGPasswordReset, CFGVoicemailPinChange) and CFGAdministrator get the same treatment, and I use the same wording for the PasswordUnchanged constant in CFGUser and CFGAdministrator. A build confirming the XML docs are still well-formed is enough; no behavioural test applies.